The web designer server keeps a per-request dictionary of cached objects in the memory cache, and several requests for the same session can touch it at once. Under parallel load this breaks: enumerating the dictionary while another request adds to it throws "collection was modified", two requests can each create a fresh dictionary for the same request id so entries are lost, and cleanup can run while entries are still being added. Access to these per-request collections should be serialized across all controller instances, so concurrent designer calls behave correctly instead of failing now and then.

Today `WindowsClientWebDesignerController` has two lock objects, `_locker` and `_locker2`, but both are ordinary instance fields. ASP.NET Core creates a new controller for each request, so every request gets its own lock objects and no lock ever excludes another request. The shared state is the `Dictionary<string, LlCacheObject>` stored in `IMemoryCache` under a request id. The method that adds an object fetches that dictionary with `GetObjectByIdFromCache`, creates and registers a new one through `AddObjectListToCache` if none exists, and then calls `cache.Add`. None of this is protected. Elsewhere the same dictionary is enumerated without a lock: to find the parent `SerializableServerTable` by `TableName`, to find a `SerializableServerTableRow` by `rowGuid`, and to dispose every `IDisposable` entry during cleanup.

That leads to three failures. First, the check-then-create step races, so two requests can each register a new dictionary and one request's additions disappear. Second, `Dictionary` is not safe for concurrent writes, so simultaneous `Add` calls can corrupt it. Third, any `foreach` that overlaps an `Add` throws `InvalidOperationException`. The lock has to be shared by all instances, so I'm making it a single `static readonly` object. I'll point `_locker` and `_locker2` at that object instead of deleting them. That way any existing `lock(_locker2)` sites elsewhere, which I still need to check, join the same mutual exclusion without editing each one. Because both names refer to one monitor, nesting one inside the other cannot deadlock on lock order, and `Monitor` is reentrant on the same thread.

The code suggests other options, such as switching to `ConcurrentDictionary` or using `IMemoryCache.GetOrCreate`. Changing the stored type would affect every reader and writer of that cache entry and the `GetObjectByIdFromCache` generic calls. It also wouldn't make the get-or-create step atomic together with the add unless every call site were restructured. A single process-wide lock is coarse, since unrelated sessions will contend on it. But the critical sections are short dictionary scans and inserts, and correctness matters more here.

Edge cases. The whole get-or-create-then-add sequence must sit inside one lock, not just the `Add`. The two lookup loops exit with `break` inside the lock, which is fine. In the cleanup path I'm only locking the dispose loop. Whatever removes the cache entry afterwards, and the earlier retrieval of `cache`, need a look to see whether they should join the same critical section. Disposing under the lock means a `Dispose` that calls back into this controller's locked code on the same thread still works, because the lock is reentrant. A `Dispose` that blocks waiting on another thread would stall every session, so I should check the disposables involved. Adding a duplicate `objectId` still throws from `cache.Add` as it did before.

A test should start many parallel adds for one request id through separate controller instances. It should then assert that exactly one dictionary exists and that it holds every object id. A second test should run the parent-table and row lookups, or the cleanup, while adds are in progress and assert that no "collection was modified" exception occurs.